In ShootingEnemy's facing code, the local names rayAngle and lookPos are misleading. The angle is the enemy's heading computed from dir, not a ray angle, and the quaternion is a rotation, not a position. Rename them so readers understand the turning logic without tracing it.

In the steering step, ShootingEnemy takes Atan2 of dir, converts it to degrees and stores it in rayAngle. It then builds lookPos from Euler(0, 0, rayAngle - 90) and lerps transform.rotation toward it at lookSpeed * Time.deltaTime. The name rayAngle suggests this is the angle of the obstacle ray. It is really the heading from +X, and the ray only follows it because local up is aimed along dir. lookPos reads like a position, but it is a target rotation. SeekshotEnemy has the same block, and it gets the same names, angle and rot, so the two stay parallel.

The rename is purely local, so behaviour is unchanged. The minus 90 offset, the Lerp factor and the stunSet trail logic are untouched. The existing comments still describe the code correctly. I need to confirm that nothing else in the method already declares angle or rot, which would cause a naming clash. No new test is needed beyond confirming that the enemy still faces and turns the same way.